The shop's blade and background items sit too far apart within each page. The four on each page should be spaced more tightly and stay centred, with the pages themselves unchanged, so each page looks compact and balanced.

The shop holder builds twelve buttons: eight blades, then four backgrounds. They are laid out four per page, with pages 600 apart and every item at y -40. Within a page, the x offset today is -225 plus 150 times the slot, which gives -225, -75, 75 and 225. That is the spread that feels too wide. I only want to change the spacing inside a page. Widening or narrowing the 600 page stride would probably break whatever scrolls between pages, so that stays as it is.

The start offset has to follow the new step so that the row stays centred. For four slots it is minus one and a half steps. With a step of 120, the start is -180, so the slots become -180, -60, 60 and 180. The text and padlock children are positioned relative to each button, so they move with it, and items 1 and 9 still get no padlock. A check should pin down item 1 at -180, item 4 at 180, item 5 at 420 and item 12 at 1380.